The chapter progress code uses unclear local and parameter names. `badge` holds the first chapter config, and `byId` holds the chapter being checked for completion. This makes the chapter-advance logic harder to follow and review. The names should describe what they hold, and behaviour must stay exactly the same.

When `CurrentChapterID` is empty, the profile's chapter logic stores `storage.First<DChapters>()` in a local called `badge`. It uses that local only once, to read `UniqueID`. `CheckChapterDone` takes its chapter config as `byId`, a name that describes how the value was fetched rather than what it is. Neither name helps a reader. I'll inline the first lookup straight into the assignment of `progressData.CurrentChapterID`, since the local adds nothing. I'll rename the parameter to `chapterConfig`. The method is private, so only calls inside this class are affected and none of them use named arguments.

The logic stays as it is. `TasksCount` is still compared with `==`. The id is still split on '_' and `int.Parse` is applied to index 1, so an id without a numeric suffix still throws, as the existing comment says. The related post-action queue code is getting the same kind of renaming. Existing chapter-progression tests should pass unchanged, and advancing from "ch_3" to "ch_4" is worth a check.